The level-select carousel script animates its buttons with a lot of visual noise. Every position and scale interpolation casts both operands of the frame ratio to float, even though one cast is enough to get floating-point division. Similar clutter sits in the other scripts: a redundant transform hop, a self-assignment, unused exception variables, and array copies that repeat what Split already returns. I want these cleaned up so the code reads more clearly and the compiler and IDE stop flagging it. The animation, camera placement and level loading must behave exactly as they do today.

In the carousel's animation step, each frame moves four children between the five slots (farLeft, left, centre, right, farRight) and blends their localScale between awayScale, sideScale and mainScale. Which four children move depends on whether movingRight is set. Every one of those Vector3.Lerp calls takes the same interpolation factor, written as (float)frame/(float)maxFrames. That makes sixteen copies of a double cast, and they bury the part that matters: which child goes from which slot to which.

The cause is just over-cautious casting. Once frame is cast to float, C# promotes the other operand and does float division, so the second cast adds nothing. This holds whether maxFrames is an int or already a float. The result passed to Lerp is the same value in every case. I'm dropping the cast on maxFrames and keeping the one on frame. The frame cast is the one that matters: if both operands are integers, integer division would make the factor snap to 0 or 1 and the slide would jump instead of animating.

I considered going further and computing the ratio once into a local, or building the three scale vectors once instead of calling new Vector3 on every line. That would be a bigger readability win. But it changes the structure of the method, and I want this pass to be purely mechanical so nobody has to re-verify the slot mapping. The comment says moving left leaves postPost untouched. That stays true because I'm not moving any Lerp call or changing its endpoints, only the denominator's cast.

The same tidy-up applies to the other scripts. In the camera script, transform.GetChild(0).transform.position goes through .transform on a Transform, which returns itself, so I can call .position directly. In chunkScript, the block case of ChooseSprite has index = index, which does nothing and triggers a warning. The case can simply break. In WorldGenerator, both chunk-map loaders split on '|' into a temporary array and then allocate a same-length array and Array.Copy into it. Split already returns a fresh array that nothing else holds, so assigning it straight to chunkMaps[i] gives identical contents. The nested catch(IndexOutOfRangeException ee) never uses ee, so I can drop the variable name and keep the catch and its ignore behaviour as they are. I should check whether the Array.Copy calls were the only reason for any using System directive. Probably not, since Exception and FormatException also come from System.

For edge cases in the carousel: if maxFrames were ever zero, the factor would still be float division producing infinity or NaN, exactly as now, so the change neither introduces nor fixes anything there. The first and last frames still give factors of 0 and 1 (or whatever the loop bounds produce), because the arithmetic is the same. I'm not touching how frame or maxFrames are advanced or compared.

To check this, I'd step the carousel left and right and confirm that each child's position and localScale at a given frame match what the current code produces, with the centre button still landing at centre with mainScale. For WorldGenerator, loading both an endless run and a fixed level file should yield the same chunkMaps lengths and entries. Per-chunk speeds should still fall back to the previous value when parsing fails. The camera's child should stay in the same top-right offset position.